On the register and change-password forms, the repeat-password field stays marked as matching after the password field is edited, even when the two no longer agree. Editing the password should re-validate the repeat and show its mismatch state, so a form with mismatched passwords can't proceed.

Right now, when the password field changes, CheckKey in RegisterGround and ChangeKeyGround updates the key's own state and then calls CheckGot directly. It never re-evaluates the repeat field. So a match recorded by CheckRekey earlier survives a later password edit, and the comment in RegisterGround's CheckRekey admits as much. The simplest fix is to have CheckKey call CheckRekey with the current Rekeyfield text instead of CheckGot. CheckRekey already ends in CheckGot, so the readiness check still runs and nothing else about submission needs to change. I prefer this to duplicating the comparison inside CheckKey, which would keep two copies of the match logic. The stale comment in CheckRekey should be updated to say CheckKey now re-runs it.

In LoginTests, both the register flow and the change-password flow should pin this down. After typing a matching password and repeat, I change only the password and assert that Content/Rekey/State/False is active. Then I restore the original password so the rest of each flow continues as before.